The key selector that `IssueTokens` takes, in both the plan-link store and its `ISession` extension wrapper, returns a tuple element misspelled as `InplicitConversion`. The model property is already `ImplicitConversion`. Callers who read the signature, or who write named tuples to match it, see the typo. The element should be spelled `ImplicitConversion` everywhere, so the public signature is consistent and readable.

Today `IssueTokens<T>` takes a `key` delegate that returns a named tuple `(Db, Handle, InplicitConversion, IndexScan, MissingIndex)`. The misspelled element is read in two places. It is compared against `PlanLink.ImplicitConversion` when the code looks for an existing link, and it is copied into `ImplicitConversion` when a new `PlanLink` is built. The spelling has no effect on behaviour, but it leaks into the public delegate type and sits next to the correctly spelled property. I rename the tuple element in the signature and at both uses inside the store's method. The `ISession` extension that forwards to `QueryPlanLinkStore.IssueTokens` declares the same tuple, so it gets the same rename to keep the two signatures matching.

Tuple element names are not part of type identity, so callers returning unnamed or differently named tuples still compile. Any caller that reads `.InplicitConversion` on a result, or declares the old name explicitly, probably has to change, so I need to search the other call sites. There is nothing new for a test to cover beyond the existing behaviour. A token lookup should still match on the implicit-conversion flag and create a new link when the flag differs.